Two things go wrong in the update flow. If the user answers No to the version-check prompt, the app still goes on to fetch and run the update after shutting down. And the update task's caller does not reliably learn whether the update finished or failed, so it may wait forever.

In the version check, the No branch calls this.Shutdown() but does not leave the method. So execution falls through to AesUtil.Decrypt on checkVersionResponse.Url and then awaits UpdateAsync, even though the user declined. I'm adding a return right after Shutdown. The alternative is wrapping the update in an else branch, but an early exit keeps the flow flatter.

In the update method, a Win32Exception from the background work is logged and swallowed. The method hands back result.Task, and result is probably never completed on that failure path, so the caller may hang. I'll rethrow after logging, then attach a ContinueWith on the background task that completes result. A fault sets InnerExceptions through TrySetException, and success sets true. TrySet is used in case something else already completed result, which still needs a look. Exceptions other than Win32Exception also end up faulting result through the same continuation.

Tests should check three things. Answering No must never reach UpdateAsync. A Win32Exception inside the update must fault the returned task instead of leaving it pending. A normal run must complete it with true.